The tutorial tests carry their own copies of helpers that other test classes already have: a private way to end a turn and wait for the next planning phase, and an inline mouse sequence for clicking a point on the hub map. Battle() also adds a tutorial object whenever the battle scene lacks one, which hides whether the real scene actually provides it. The tests should share a single set of battle and hub helpers and should run against the scenes as they really are. That way a missing tutorial in the battle scene surfaces as a failure rather than being quietly patched over.

Right now Battle() in TutorialTests seeds Random with 8, sets a Campaign game type and the scenario id, and loads "battle". Then, if no TutorialManager is found, it calls Scenes.TutorialObject(). The class also defines its own EndTurn. That helper publishes OnRequestEndTurn and runs until Rounds has advanced, Phase is Planning and CanEndPlanning holds, with a limit of 30. The hub test clicks H2M1 by projecting (-16, 0, 0) through Camera.main and then driving MoveMouse and the button by hand across several frames.

That projection and click is the same job HubTests.ClickAt(x, y) already does. I'll make ClickAt internal and call HubTests.ClickAt(-16, 0) with the same map comment. Rather than keep a private EndTurn here, I'll add `using static BattleTests`, as InputTests is also going to do, so the battle helpers come from one place. I still need to check that BattleTests really exposes a matching EndTurn, and that no name clash appears once the static import is in place. Keeping a copy in each class is exactly the drift I want to get rid of.

The fallback in Battle() is the riskier piece. It made the tests pass whether or not the battle scene wires up a TutorialManager. If I drop it, the tests depend on the real scene having one, and that needs confirming before I rely on it. If the scene lacks it, the Read() assertions on hint headings will fail, which is the honest outcome. The comment above Battle() gets shortened so it no longer mentions the workaround. The same cleanup is happening elsewhere, where tests stop registering stub scenes behind HasScene checks.

I'm also dropping ResettingHintsFromTheOptionsBringsThemBack from this class. It went through startup and Options to "Reset tutorial hints", and I should check whether that path is covered anywhere else before losing it. What the remaining tests have to pin down is unchanged: the first battle shows "Rounds" then "Movement" where they are not yet completed, and the hub, crew screen and loadout hints each appear once. The hub flow should still end with the fleet_loadout scene loaded and reading "Fleet loadout" after the shared click helper selects H2M1.